Many of the main form's fields, controls and handlers are named for something other than what they do. The text box labelled "price" holds the API secret. The one labelled "quantity" holds the API key. The grid called a balance grid holds the trade rows. The send and stop buttons actually load and save the data file. Two boolean flags named for logging and auto-trading are really run-once and reentry guards. Anyone reading or testing the form is misled by these names. Each name should describe its actual role, and the bot's behaviour must stay exactly the same.

Right now `FilterPrices` uses `autoTrade` as a reentry guard. It rebuilds `symbolList` with every price above 0.5, written as "key - value". `StartQuoteThread` uses `enableLogging` so that the quote thread starts only once. `OnSymbolChangedAsync` has nothing to do with a symbol changing. It walks `balanceGrid`, reads each pair from `assetColumn`, places orders for the active rows, loads the books and opens the stream, so it is the Start button's work. `HandleGridCellClick` commits checkbox edits on that same grid. Several comments exist only to explain what a field is really for, for example "autoTrade works as a reentry guard here". That tells me the names are wrong, not the comments.

So this is a naming problem and not a logic problem. I plan to rename and leave every statement's behaviour untouched. The new names are `filteringPrices`, `quoteThreadStarted`, `quotesListBox`, `tradeGrid`, `pairColumn` and `OnStartClickAsync`. I'll rewrite the guard comments to match the new names and keep them. Adding more comments over the old names would only keep the mismatch going.

The declarations and the wider form have to move together. The text boxes become `apiKeyTextBox` and `secretTextBox`, with matching labels. `sendButton` and `stopButton` become `loadButton` and `saveButton`. The group boxes become `bookGroupBox` and `quotesGroupBox`. The order-book list becomes `bookListBox`. The open-orders columns get names that say what they show. `OnSaveDataAsync` is not async, so it becomes `OnSaveData`. The config load and save code uses these names and needs the same edits. The constructor still sets the two flags from `AppConfig.Get(1848)` and `AppConfig.Get(1852)` as before, and only the field names change. Event wiring in the designer code probably refers to `OnSymbolChangedAsync` and the old control names, so that still needs a look, along with anything else that references these members by string.

The main risk is a missed reference. The compiler catches direct uses, but not reflection or string lookups. The tests fetch fields by name through `app.Field<T>("...")`, so any stale string there fails only when the test runs. The grid's cell indices, the 0.5 filter and the checkbox commit must stay as they are.

The tests need the same renames. The layout test should find every group box and button under its new name, visible and inside its parent. The load test should show that the key and secret land in `apiKeyTextBox` and `secretTextBox` and that `tradeGrid` holds the configured pairs. The wrong-secret test should edit `secretTextBox`, click `saveButton` and then `loadButton`, and expect the signature error. The missing-file test should click `loadButton` and confirm that `tradeGrid` keeps its rows.